Several identifiers in the codebase are misspelled or oddly named, such as the private constant for the Uninstall registry path in Core.Services. This makes the code harder to read and search. They should be spelled correctly, with no change in behaviour.

In this service, a private const string, `InstallLocaltionRegistryKey`, holds the Uninstall registry path. Its only use is where `registryFactory.Create` opens the installation key. The name has a stray "l" in it, which is just a typo. The other files in the same sweep fix similar names, such as `CleanupUserProfie` and `logTranformationPath`. So I am renaming the constant to `InstallLocationRegistryKey` and updating its single use.

The rename applies to the identifier only. The string value stays exactly as it is: the existing comment says the path keeps the "Computer\HKEY_LOCAL_MACHINE\..." form and goes to the factory unchanged. For the same reason I am not touching runtime strings like the default product name, because changing data would change behaviour. The constant is private, so no other code should reference it, although a quick project-wide search is still worth doing. I am leaving the casing of the local `installationkey` alone to keep the edit small. Existing tests should pass unchanged. If a test is added, it should check that the factory still receives the same path string.